Several enums in the shared view-model data namespace are missing members that other parts of the application already expect, so those callers cannot build against them. The analysis-type enum, the condition enum that ends at Unacceptable, the status enum ending at PendingToolboxTalk, COWPermitApprovalStatus and the Low/Medium/High level enum all need the extra values the rest of the code uses. Existing members, their key values and their numeric order must stay exactly as they are, because current comparisons and stored data depend on them.

Each enum here maps its members to lookup keys through EnumValueData, and callers compare those keys with GetKeyValue. Other parts of the code now reference members these enums lack. For example, the permit rejection filter is moving from COWPermitApprovalStatus.PendingApproval to COWPermitApprovalStatus.Pending, which already exists and carries the key SYST00000478. Elsewhere, code needs values such as MailUnsent, a WorkInProgress/WorkStarted/Incomplete set of statuses, condition values such as AsFound, Alarm and Shutdown, several analysis kinds, and risk-related entries. Until those members exist, the dependent code cannot compile.

I am appending the new members at the end of each enum, after a trailing comma on the current last member. I am not slotting them in by meaning. Putting them at the end keeps every existing ordinal unchanged. That matters because COWPermitApprovalStatus documents that its default value is Approved, and integer values may be persisted or compared somewhere. I am not giving the new members EnumValueData attributes, because I have no confirmed lookup keys for them. Any code that calls GetKeyValue or reads a Name from one of them needs a look to see how EnumsHelper handles a member without the attribute, probably by returning null or an empty string. That also means a comparison against a stored key will never match these values. I also need to check that no switch or UI list that enumerates all members starts showing these unlabelled entries.

Tests should check that every existing member keeps its numeric value and its KeyValue. COWPermitApprovalStatus.Pending must still resolve to SYST00000478, and default(COWPermitApprovalStatus) must still be Approved. The tests should also confirm the new members exist and that calling GetKeyValue on them does not throw.